The hook events for PlayerAnimatorControl.UpdatePlayerVelocity carry an overload in their names (for example UpdatePlayerVelocity_float_float_float_Vector2 and its Prefix twin), but the target method is still found by name alone. Once the class has more than one UpdatePlayerVelocity, it is unclear which overload a subscriber actually patches, or whether subscribing works at all. I want each of these events to attach to, and detach from, exactly the overload its name describes, even when other overloads with the same name exist. The doc comments should say this too. Mods depend on hooking the right method.

Right now the add and remove accessors of both UpdatePlayerVelocity_float_float_float_Vector2 events call AccessTools.Method(typeof(PlayerAnimatorControl), "UpdatePlayerVelocity", null, null). Passing null for the parameter types tells HarmonyLib to match on the name only. The four-parameter signature in the event name therefore plays no part in choosing the method. The summaries admit this openly. With the (float, float, float, Vector2) overload and the Vector2 overload both present, the name-only lookup is at best ambiguous. The postfix or prefix may land on the wrong method or fail to resolve.

The call already has a slot for parameter types, so I'll fill it rather than restructure anything. I'll pass a System.Type array of float, float, float and Vector2 and leave the trailing generics argument as null. I'm deliberately not caching a MethodInfo or changing HookManager. Add and remove already repeat the same lookup, and keeping both sides textually identical is what makes remove find the method that add patched. So I'll update all four accessors (postfix add, postfix remove, prefix add, prefix remove) the same way. Then the prefix and postfix still resolve to the same method, and I'll reword both summaries and the inline comment to describe the typed lookup.

This helps on its own, but the other UpdatePlayerVelocity events should stop using name-only lookups too. The Vector2-only postfix and prefix get a typeof(Vector2) array, so the two overloads are cleanly separated. The same pattern applies to PlayerStats.Burn, where the plain event gets System.Type.EmptyTypes and the _float events get typeof(float). It also applies to the int, bool, bool, bool TryEquip events on PlayerInventory.

Edge cases: the types must match the declared parameters exactly. Here Vector2 is presumably the Unity struct, so the file's using directives have to resolve it to that type. If a signature ever drifts, the typed lookup may return null instead of a wrong match. How HookManager handles a null target still needs a look.

A test should show that subscribing to UpdatePlayerVelocity_float_float_float_Vector2 patches the four-argument overload and not the Vector2 one. It should also show that unsubscribing the same delegate removes it, and that the prefix and postfix for that event hit the same method.